Three report-helper behaviours mislead callers. First, converting an amount with more than two decimals to Chinese capitals, such as 9.995, does not round to the fen, so the capitalised text fails to match the rounded figure. Second, UpdateTableMatrix gives back nothing useful, so callers must look the item up again. Third, CopyElementsToTargetFile reports success even when nothing was copied, for example when the source file is missing or the target lacks the parent element. Each should give a correct, honest result, and the tests should pin this down.

In the matrix update helper, the method calls ReplaceItem(find) and then returns null, although the updated item is what a caller wants. It should return find. The test stores the result of UpdateTableMatrix("Devices", 2, 1) and asserts it is the same instance as FindCurrentItem("Devices"). Checking reference identity, not just field values, proves the method returns the stored object and not a copy.

MoneyToChinese.ToChineseUpper works on the raw decimal. Passing 9.995 therefore never carries up to ten yuan. I will round to two places at the entry, using AwayFromZero so a midpoint goes up, as in ordinary money rounding, not the banker's rounding .NET uses by default. The round has to come before the zero check, so that a tiny amount which rounds to zero still gives 零元整. The new case, 9.995 → 壹拾元整, exercises the carry across the integer boundary. The existing -5.2 case should still pass, because rounding to two places leaves -5.2 unchanged.

In TemplateHelper.CopyElementsToTargetFile, the branch that finds the parent in the target has no else, so the method falls through to save and return true. I will return false when the parent is missing. The tests cover a missing source path and a nonexistent parent name, "Sheets2". Both must return false, and the earlier successful copy must still leave Details under the 新 sheet. The missing-source case probably reaches a catch path, and that path still needs a look to confirm it returns false.